The import processes no longer agree on how they name layer types and borrower kinds. This CSV import still uses its own older names for the working, basis and comparison layers and a separate short-named borrower type enum. Its siblings use yet other names, so the code is hard to follow and no longer lines up with the shared definitions. The import should use the same layer-type and borrower-kind vocabulary as the rest of the import code. Behaviour must stay the same: a working-layer import is also saved as the basis layer, comparison imports still need an existing basis layer, and existing borrowers are still matched by number and kind.

Right now `SaveCsvToSchichtProcess` defaults `schichtTyp` to `SchichtTyp.Bearbeitung`. When a save finishes in that mode, it switches `_schichtTyp` to `SchichtTyp.Basis` and calls `Save()` again. Because `GetContext` follows the field, the same files are then written into the Basis database. `ValidateAndCreateSchicht` treats `Vergleichs` and `Kurzmitteilung` as comparison layers and throws "Keine Basisdaten vorhanden" when no `Basis` layer exists. Borrower lookups in `knIds` compare `KnArt` against `(int)KreditnehmerTyp.WiE`, `ReE` and `KuE`, and a new customer's `KreditnehmerTypOriginal` is stamped with `KuE`.

The trouble is that every import process has grown its own names for the same layers. The second CSV process uses `Aktuell`, `Pre1` and `Pre2`. The container process uses `VergleichsSchicht`, `VorjahresVergleichsSchicht`, `RohdatenSchicht` and `BasisSchicht`. `ImportContainerList` uses `AktuelleBasis`, `ArbeitsschichtVglPrf` and `VergleichsBasis`. Yet `ImportContainerList` already thinks in four categories: basis, working, comparison-working and comparison-basis, as its container field names show. I am settling `SchichtTyp` on those four: `Basisschicht`, `Arbeitsschicht`, `VergleichsBasisschicht` and `VergleichsArbeitsschicht`. Borrower kinds move to `KreditnehmerArt` with `WirtschaftlicheEinheit`, `RechtlicheEinheit` and `Kunde`, which the container process already compares against.

I could keep the old members as obsolete aliases so nothing has to be touched at once. That would leave several spellings of each value around and would not remove the confusion. A translation layer between the per-process names and a shared set would be worse. So I am renaming the uses in this file directly: `Bearbeitung` becomes `Arbeitsschicht`, `Basis` becomes `Basisschicht`, `Vergleichs` becomes `VergleichsBasisschicht`, and `Kurzmitteilung` becomes `VergleichsArbeitsschicht`. The second CSV process gets the matching rename. Its default becomes `Arbeitsschicht` as well, so both CSV paths start the same way.

A few points need care. The recursion guard only works if `Arbeitsschicht` and `Basisschicht` stay distinct values. The field is set to `Basisschicht` before the recursive call, so the `Arbeitsschicht` branch is skipped the second time and the call ends. The `KnArt` comparisons and `KreditnehmerTypOriginal` are plain integers, probably matched against values already in the database. I still need to check that the numbers behind `KreditnehmerArt.WirtschaftlicheEinheit`, `RechtlicheEinheit` and `Kunde` equal those of the old `WiE`, `ReE` and `KuE`. Otherwise existing borrowers would stop matching and get created again. The `SchichtTyp` numbers deserve the same check if they are persisted anywhere. I am not fully sure `Kurzmitteilung` means the comparison working layer, so that mapping needs a look at its callers.

Everything that refers to the old names has to move with this file. That covers the second CSV process, the container process and `ImportContainerList`, plus whatever the enum definitions and UI callers are. Any remaining use of an old member will stop compiling, which makes the remaining sites easy to find. In the container process the engagement lookup now needs an explicit `(int)` cast when it compares against `KreditnehmerArt.Kunde`. The protocol entry there also changes its source from `Regelwerk` to `System`.

Tests should check four things. A default-constructed CSV import writes both the working layer and the basis layer, and the recursion stops after one pass. Both comparison types throw "Keine Basisdaten vorhanden" when no basis layer exists. Re-importing a file with existing economic units, legal units and customers finds them through `knIds` and does not duplicate them. A newly created customer has `KreditnehmerTypOriginal` equal to `(int)KreditnehmerArt.Kunde`.